Two problems with the asset row on the work order screen. For an order that has already synced, tapping the asset row does nothing, because only orders created on the device and not yet uploaded can change their asset. Users want the tap to show the asset's details, including where it sits in the asset tree (for example "[COOL] | Cooling"). For a new order saved without an asset, a validation error is recorded. That error stays even after the user picks an asset from the lookup, so the order keeps looking broken until it is uploaded.

The work order view model builds ViewAssetLookupResultCommand as an MvxCommand over LookupAsset, with CanChangeAsset as its can-execute guard. The comment explains why: only an offline-created, not-yet-uploaded order takes its asset from a lookup, and the server owns the asset of every other order. So on a synced order the command is disabled and the tap goes nowhere. I want the command to be enabled always and to branch when it runs. If CanChangeAsset holds, it opens the lookup. If not, it runs ViewAssetDetailsCommand, which should show the asset dialog with its tree path. ClearLookupResultCommand keeps its CanChangeAsset guard, because clearing is still an edit.

For the second problem, ChangeAssetAsync only calls ChangeOfflineWorkOrderAssetAsync. Nothing removes the validation error saved when the order was created without an asset. After a valid change, I will delete Validation-type errors at ErrorPathBuilder.ForWorkOrder for the order's profile connection and id, and merge those results into the same notification so any failure shows in the existing alert. I clear the errors only when the new asset actually carries something: a ServerId, a Barcode or FreeText. The clear command passes an empty Asset, and that must not wipe the error. One open question: this removes every Validation error on the order, not only the no-asset one. That is probably fine today, but I should check what other validation errors can be stored.

I need two tests. The first opens WO1001, taps LookupAsset, and expects the "Asset" dialog with "[COOL] | Cooling". The second walks through the create-order flow, asserts that a Validation error exists, picks P-101 through the lookup search, and then asserts the error is gone and AssetCode is "P-101".